In the 2014 tax engine, the TP form's Line1_6 subtotal comes out wrong because the Line1_3 component is never filled from the return's data, so it does not contribute to the total. Line1_3 should carry the taxpayer's amount from line 293 so the subtotal and everything computed from it are correct.

In this block the engine fills TP.Line1_1 from YP.Line122 plus YP.Line123, Line1_4 from three lines of the TP_D297 row, and Line1_5 from YP.Line245, then sums Line1_2, Line1_3, Line1_4 and Line1_5 into Line1_6. Line1_3 is read in that sum but never assigned here, so it keeps whatever value it had before this point, probably zero. The fix is to set TP.Line1_3 from YP.Line293 just before Line1_4. It must come before the Line1_6 sum. Assigning it beside the other component lines keeps the pattern of this block, and is simpler than adding YP.Line293 straight into the Line1_6 expression, which would leave the field itself blank on the form.

Line1_2 is also read without being assigned in this block. I should check whether it is set elsewhere before this runs. I also need to confirm that anything computed after Line1_6 picks up the new value. A test should use a return with a nonzero line 293 and check that Line1_3 equals it and that Line1_6 includes it.